The hydrographic synthesis window opens with the basin node selected, yet its boxes do not show the basin's figures: that node only fills the name box, so the whole basin (section 0) is never displayed. If the user then leaves one of the boxes, the values it writes back to the basin do not come from the basin. The window should open showing the whole basin's morphometry and times, and leaving a box should write those same values back. The tests that cover this also need to stop interfering with one another when they run together.

In Form_Sintesi the node-click handler sets i to 0 only when the node's Name is "progetto". Section nodes keyed "<n>Sc" load section n, and every other node leaves i at -1 and only changes the name box. The startup code selects the third-level node, the "bacino" one, so the window opens without loading anything. The Leave handler also exits early on "progetto". If the root node is keyed "Progetto", that lowercase test would never match, and I need to confirm the real key. Otherwise the Leave handler takes the section from Val of the node key, so "bacino" gives 0. Leaving a box with the basin selected therefore writes whatever the boxes hold into section 0, and those boxes were never loaded for the basin.

The fix is to make the "bacino" node the one that loads section 0, and to spell "Progetto" in the guard so the root really is skipped. I could add a separate branch for the basin, but mapping the node to section 0 matches what Text1_Leave already writes to, so display and write-back stay on the same section. The comments in the form that describe the basin node have to change to say it loads the whole basin.

One consequence is that leaving a box now writes back the displayed text. Values are shown with 2 decimals, so the basin's Tc of 1.0921 becomes 1.09 after a leave. The test should record Tc before the leave to pin the computed 1.0921 h. It should then check 1.09 afterwards, read the area box on opening, expecting "4" for the 4 km² basin, and fire OnLeave on a box through reflection. Section 1's "1.1" and its Tc of 0.6305 must stay as they are.

These tests open real windows and share the Terrain library's licence state. Running test collections in parallel puts windows on two threads, which probably stops Mono's X11 driver. So I'll disable test parallelization for the assembly, with a comment that gives the reason.